Local variables and parameters across the UI and battle code use the unclear prefix "lanrerel" where they hold lists. The name says nothing to readers and clashes with the `m_list_` convention nearby. Use one readable "list" naming throughout, with behaviour unchanged.

In StorySceneManager, the setup code builds the background names from PerformUI.List_StorySetting. It keeps the entries whose bg field is not null, projects them to bg, and takes Distinct. The result is stored in `lanrerel_bgName`. The code multiplies its Count by 3 to get `_totalCount`, then loops over it and calls CreateSimplePrefab for each background. The meaning of "lanrerel" is unclear. The same prefix shows up in other classes, such as `iLanrerel_Record`, `tmpLANREREL` and `_highlightLanrerel`. In several cases, such as Alliance_SubUI_First, Ranking_UIView and Global_MainUI_SelectRole, the surrounding code already calls the field `m_list_...`, so the mismatch gets in the way of reading it.

I am renaming each one to the matching "list" form: `list_bgName`, `iList_...`, `tmpLIST` and `_highlightList`. I am not redesigning anything. Strictly, this variable is a deferred query and not a List, but renaming it the same way as the others keeps the convention consistent. Its uses stay exactly as they are. Because the renamed names are all locals or parameters, callers should not need to change. There is no new behaviour to test. What matters is that the project compiles, that no "lanrerel" names remain elsewhere, and that the story scene still caches the same prefabs.